Building a value-type proxy for an interface with `CreateProxyValueType` fails or misbehaves in several ordinary cases.

- Two threads asking for the same interface at the same time can make one of them throw while caching.
- A write-only property stops the type from being built.
- Enum or plain struct properties, and properties whose type is itself an interface, break the generated `GetHashCode`.
- An interface that inherits events or methods from a base interface produces a type that does not implement them.

These proxies should build reliably for all of these shapes. Concurrent callers should all get the same cached type back.

Today `CreateProxyValueType` keeps its cache in a plain `Dictionary`. It checks `ContainsKey`, builds the type with `TypeBuilder`, and finally calls `Add`. Two threads that both miss the cache for the same interface both build a type, and the second `Add` throws. Switching to `ConcurrentDictionary` and ending with `GetOrAdd` makes every caller get the first cached type. The losing thread's freshly built type is simply dropped. I prefer this to a lock around the whole build because a build failure still leaves nothing cached, and it keeps the fast path lock-free. One thing still needs a look: if the type name defined in the module is derived only from the interface, a second concurrent `DefineType` with the same name might itself fail.

In the constructor loop, every property emits `Ldarg_0`, `Ldarg_1`, a callvirt to `GetGetMethod()`, and `Stfld`. For a write-only property `GetGetMethod()` returns null, so reading its `CallingConvention` throws. I will guard the whole read-and-store block with `CanRead`, so such a field keeps its default value. The hash-code part of the loop still runs for it and just hashes that default.

The `GetHashCode` body has two faults. First, value-type fields load their address with `Ldflda` and then use `call` on whatever `FieldType.GetMethod("GetHashCode")` returns. For a struct that overrides it this is fine. For an enum or a struct without its own override, the method found is inherited from a base class, and calling it on an unboxed managed pointer is not valid. Using `Constrained` followed by `Callvirt` covers both cases: the runtime calls the struct's own method directly and boxes only when the implementation is inherited. Second, reference-type fields whose declared type is an interface get null from `GetMethod("GetHashCode")`, because interfaces declare no such method, and `EmitCall` fails. Falling back to `object`'s `GetHashCode` via callvirt dispatches to the real object's override.

For events and methods, the code calls `GetEvents` and `GetMethods` with `FlattenHierarchy` on the interface type. That flag does not pull in members of base interfaces, so a derived interface's type is created without implementations of inherited events or methods. I will walk `GetInterfaces().Prepend(interfaceType)` and `SelectMany` over each one's members, keeping the existing `Except(overriddenMethodInfos)` filter so property and event accessors are not defined twice. I have not confirmed whether the property loop already covers base-interface properties. If it doesn't, their accessors would now fall into the method loop instead, so I still need to check that.

The adjacent object wrapper in another file is being taught to call static getters, setters and methods without loading the wrapped field. That change is separate from this method and needs no edits here.

Tests should pin down these behaviours:
- Asking twice for the same interface still returns the same type.
- A proxy for an interface inheriting a method and an event can be created. Calling the inherited method through the base interface gives the stub behaviour, probably `NotImplementedException`.
- For hashing, an `IEnumerable<string>` property hashes to the array's own hash code.
- An enum plus a `KeyValuePair<int, int>` hash to the enum's numeric value plus the pair's hash. This matches the summing that the existing `Point` test (7 and 5 giving 12) relies on.